TaskManager keeps each queued task and its order number in two separate lists that have to be inserted into, removed from and cleared in lockstep. That is fragile: if any path touches one list and not the other, the orders and tasks silently drift apart and tasks run in the wrong sequence. Each task should be stored together with its order so they cannot get out of step, with queue behaviour unchanged.

Right now TaskManager has `_tasks` and `_orders` as parallel lists. AddTask walks `_orders` while the entry's order is less than or equal to the new one, then inserts into both lists at that index. Starting the next task takes `_tasks[0]` and removes index 0 from both lists, and taskFail destroys every remaining task as a MonoBehaviour and clears both lists. Every one of those places has to remember the second list. The data is really one sequence of (order, task) pairs, so I'll store it as a single list of KeyValuePair<int, ITask>. That removes the sync burden without adding a new type. A SortedList or SortedDictionary looks tempting, but it would reject or merge duplicate order values. The present `<=` scan puts a new task after existing ones with the same order, and a list keeps that stable insertion.

The changes themselves are small. AddTask compares against `.Key` and inserts one pair. The start path reads `.Value` and does a single RemoveAt(0). taskFail iterates the pairs and destroys `.Value`. The empty-list check that nulls `_currentTask` stays as it is. A test should pin down that tasks run in ascending order, that equal orders run in the order they were added, and that a failure destroys and clears everything still queued.